The master page's notification counts (pending progress reports, leave requests, date-change requests, expense claims and approved tasks) are built in several places that create an empty DataTable only to replace it on the next line with the query result. This adds noise to an already long page-load routine and allocates objects that are never used. I'd like those spots tidied so each result is taken straight from the query call, with no change to which menu items are shown or to the counts users see.

In the page-load logic, each pending-item check follows the same pattern: build a query string, create a new DataTable, then immediately overwrite that variable with whatever dbconnect.getData returns. The fresh table is never read; it becomes garbage right away. This happens for the work-progress check on dt, the leave check on dt_leave, the date-change count on dt1, the director expense check on dt_expenses, and the approved-task check on dt3. Nothing goes wrong at runtime; the cost is a small wasted allocation per check and code that suggests the empty table matters when it doesn't.

The fix is to drop the throwaway allocation and, where the variable is declared on the same spot, declare and initialise it from getData in one statement. For dt, which is reused from an earlier declaration, I only remove the extra assignment and keep the getData one. For dt1, which is declared on its own line before a comment, I remove the interim assignment and leave the declaration and the getData assignment separate, so the comment about date-change requests stays next to the query it describes. I'm deliberately not reworking the queries themselves or consolidating the repeated count logic into a helper; that would widen a cleanup into a behavioural change.

The one edge case worth thinking about is what getData returns on failure. If it can return null, the subsequent Rows.Count access would throw — but it would throw just the same today, because the empty table was always overwritten before being used. So removing the allocation cannot introduce a new null path; whether getData ever returns null is something I'd still check separately, not something this tidy-up changes. Likewise the conditions that follow, such as the designation == "Director" check combined with the expense row count, and the additions to count_recodes_app, are untouched.

Nothing else in the project needs to change, since the variable names and types stay the same and each is still assigned before use. For verification, a check should confirm that for a given user the visible menu items and the accumulated count_recodes_app total are identical before and after: pending progress reports, pending leaves, open date-change requests, a director's distinct expense claimants, and approved tasks should all contribute exactly as they did.